The lookup that walks down from a youkai's id to find where its run of same-named entries begins returns 1 whenever the walk reaches id 1, even if id 1 has a different name. It should return the true first id of the run, so lookups near the start of the table are right.

The loop steps youkaiId down while it is above 1. At each step it loads otherData and probably compares its Name() with youkaiData's, stopping once a different name appears. The loop never loads the entry at id 1. So when every entry from the start id down to 2 shares the name, the method returns 1 without checking id 1. A youkai whose run really starts at 2 is then reported as starting at 1.

I could change the loop to run while youkaiId >= 1, but then the loop body would also have to handle the step to 0, and I am not sure Get(0) is valid. A small check after the loop is safer. If youkaiId ended at 1 and Get(1).Name() differs from youkaiData.Name(), I set youkaiId to 2. If the start id is already 1, the names match, so the result stays 1. A start id below 1 never reaches the new branch. Tests should cover a run starting at 2 next to a differently named id 1 (expect 2), a run that includes id 1 (expect 1), and a start id of 1.